Report generation from Word templates misbehaves in several places. Older .doc templates are not opened correctly. A template path whose folder names contain ".doc" falls back to the wrong .docx name. Template files stay open after they are scanned. The scene is left in another view mode when a view cannot be exported. The scale keywords come out missing or wrong for vector views. A one-row table that is the last table in a section causes an out-of-range failure. Rows generated for later articles get deleted during cleanup. All of these should work reliably.

Today the template lookup falls back from .doc to .docx with a plain string Replace on ".doc". That touches every occurrence in the full path, so a folder such as "Plans.doc" or a name that already ends in ".docx" gives a wrong file name. Only the extension should change, and System.IO.Path.ChangeExtension does exactly that. CreateSubDocument also opens every template with FormatType.Word2007, so a genuine .doc file is parsed as the wrong format. I will switch to FormatType.Automatic so the format comes from the file itself, and update the summary comment to say so.

In the loop detection, the subDoc opened for the FindAll searches is never closed, and the template file stays held. I will close it right after the searches, because only the TextSelection arrays seem to be needed afterwards. I still need to confirm that nothing later in that method reads from subDoc again after the Close.

In the heading-sum keyword, key.Replace(listOfHeading, "LoopOnHeadings") matches the bare list text anywhere in the key, not just inside the braces. When the braces are empty, it calls Replace with an empty search string, which throws. Replacing "{" + listOfHeading + "}" targets only the braced group and still works when it is empty. The brace-stripping lines that follow stay as they are.

The export-view path saves the view mode in vm. On the early return, when the mode's bitmap/vector kind differs from what was requested, that mode is never restored, and the existing comment even says so. I will call appli.Scene.ViewSetMode(vm) before returning false and reword the comment. The scale keywords are currently filled before AppendPicture. For a vector view the scale factor is only computed while the picture is appended, so ScaleFactorInverted is probably still 1.0 at that point and the keywords are skipped. I will move that block after the AppendPicture call, keeping the ContainsKey guards so an existing value is not overwritten. The block then runs in the branch that appends the picture. I should check that this branch is reached whenever the keywords are expected.

For table keywords, the existing guard is section.Tables.Count > 1. When the chosen table has one row and is the last table, WordTableIndex + 1 goes past the end, which the old comment admits. The correct bound is Tables.Count > WordTableIndex + 1, which replaces the table only when a next one exists. In the article-row logic, row 1 is cloned as the reference for each article. After the first article that row already carries the "XXX Line  XXX" removal marker, so every clone inherits it and CleanUp deletes the generated rows too. I will clear that first paragraph's text on the clone when it equals the marker exactly. I will also guard against rows without cells or paragraphs.

Related fixes go into other files alongside this. The preview-directory resolution reads the wrong variable. The move-to-preview retry does not return its recursive result. Selection is not restored, and the requested view mode is never set, in the scene component. A non-numeric scale fraction throws during parsing.

Tests should cover several cases. A .doc template should load. A path with ".doc" inside a folder name should resolve correctly. An empty heading list must not throw. The view mode must be unchanged after a rejected export. @Scene.ViewScale() should be filled for a vector view. A one-row last table should not fail. A table filled for two or more articles should keep all generated rows after CleanUp.